The destruction-effect code in Effects copies the computed particle count into three separate variables, one per particle system. They are always equal, so a reader wonders whether debris, burst and smoke are meant to differ. Simplify it so the shared count is stated once, with identical emitted particles.

Right now the method computes ps_count as the larger of 5 and twice the rounded magnitude of the object's size. It then assigns that value unchanged to ps_2, ps_3 and ps_smoke. The switch on the particle system name emits ps_3 for DestructionDebris_PS, ps_2 for DestructionBurst_PS and ps_smoke for DestructionSmoke_PS. Nothing changes those three variables in between, so they are just aliases. They suggest per-system tuning that does not exist, and the names don't even line up with the systems (ps_3 feeds debris, ps_2 feeds the burst).

I'll drop the aliases and have each case emit ps_count directly. The count comment above it stays accurate. Every system gets exactly the same number as before, including the minimum of 5 for tiny objects, and lScale handling is untouched. If separate tuning is ever wanted, real distinct values can be introduced then. A check should confirm that each of the three named systems still emits Mathf.Max(5, RoundToInt(lMag) * 2) particles.